Symbol sorting by priority is wrong today. Symbols from a lower-priority level can rank ahead of symbols from a higher-priority level. For example, level 2 position 1 outranks level 1 position 3. Every symbol in an earlier priority level should sort strictly before every symbol in a later level, keeping the order within each level.

Right now GetPriority in SymbolPriorityComparer returns (priorityLoopIndex + 1) * (sarchSymbolLoopIndex + 1). Multiplying the level by the position makes the levels interleave: the third entry of level 1 gets 3, while the first entry of level 2 gets 2 and sorts ahead of it. The existing comment even describes this interleaving. That defeats the point of having ordered levels in _prioritySymbols.

I'll keep a running offset equal to the total length of all earlier levels and return offset + position + 1. That gives each symbol a unique, dense rank, and all of level N falls before level N+1 whatever the list lengths. A fixed multiplier like level × 1000 would also work, but it would break silently if a level ever grew past that size. The offset is added only after a level's inner loop finishes without a match. Ranks still start at 1, so the fallback for unlisted symbols probably stays valid, though it's worth checking it still sorts after the largest possible listed rank. A test should pin down that the last entry of level 1 sorts before the first entry of level 2, and that order within a level is preserved.